On the cultural workshop page in free mode, an activity without progress (a glossary, say) that sits in a subcategory of the selected category gets a link carrying the parent category's id. The subcategory's activities lie under the subcategory's own id, so the link points at the wrong place. Such links should carry the subcategory's id, while activities listed directly under the category keep the category's id. A site test should cover this.

Today CreateActivityItemWithoutProgressBar always formats ActivityLink with CategoryItemId, the selected category, plus the Category flag 1. That is correct for activities of the category itself. It is wrong for those built while walking category type group items, because those activities belong to the group item and not to the category. Activities with a progress bar are built by another path, which I still need to check. I'll give the helper one more parameter, the category type group item id, and use its Value when it is not null, otherwise CategoryItemId. At the category-level call sites I pass null, and in the group-item loops I pass item.Id. That covers both branches: the plain listing, and the combination-cell branch where PercentDone is -1. Deriving the id from shared page state would be wrong here, since it is the loop's item that decides the id. An explicit argument keeps the two cases separate.

For the test I insert a Cultural workshop item WK_CULTURAL_1_1 linked under WK_CULTURAL_1 at learning level 1. I link object 01000001003300000001 to it, which is probably a glossary. Then I assert that exactly one FreeMode.aspx?WorkShopType=CulturalWorkshop& link with the Glossary activity type contains &CategoryId=WK_CULTURAL_1_1&. Single also pins that no duplicate glossary link appears. Cleanup runs in a finally block and removes the link rows and the item, so other tests see the seed data unchanged.